The option strategy view model calls shared stores and helpers through short, meaningless names, such as the market-watch subscription call, the entity store's account lookups, the error notifier, the scrip-by-token lookup and the enabled-segment set. One helper name covers three unrelated jobs: showing a message box, writing a log entry and resetting the order-mode controls. This makes the code hard to read and review, and easy to misuse. Each call site should read as what it does, with no change in behaviour. It should also agree with the descriptive names the neighbouring order-entry view models are moving to.

This view model reaches into several shared pieces: NorenStores.entityStore, MarketWatchStore, NotifyManager, ScripsStore, NorenStores.userData and UFT_Helper. It calls most of them through names like nkc, aijj, aijo, aetx, sdj, aiqv and ahgq. Nothing is wrong with the behaviour. The problem is that a reader cannot tell what any of it does. The logic that registers and deregisters strategy legs with market watch is a good example: it is a chain of aetx calls whose meaning depends on whether a fifth argument is passed. The comment in ResetForm is the only hint that the four-argument form deregisters the current scrip.

The worst case is UFT_Helper.acma. It is three overloads that do different things. The form taking the window, a title, a message and an IconType shows a message box, and nearly every validation failure in the order checks goes through it. The form taking a message, a source and a LogMsgType writes a log entry, which the order response handler uses for accepted and rejected algo orders. The form taking three controls applies the default order mode at the end of ResetForm. I want to split these by purpose: ShowMessageBox, ShowLogMessage and ApplyDefaultOrderMode. The other names get direct renames: UpdateSubscription, GetAccounts, GetSelectedClientId, GetDefCliIdPref, NotifyError, GetByToken and EnabledSegSet.

I am doing this as a rename rather than wrapping the old members in new, readable helpers local to this class. Wrappers would leave the opaque names alive everywhere else. The sibling view models are being renamed in the same pass, for example UFTConstants.BuyColor and entityStore.GetAccounts in the order-entry view model, and OnPropertyChanged in the straddle view model. A local wrapper here would diverge from them. The declarations in the store and helper classes have to be renamed together with every caller, or the build breaks. I still need to check for other callers of acma and aetx across the project, since this file is only one consumer.

I need care with the acma split because C# currently picks the overload from the argument types. Each call site has to move to the new name that matches the overload it resolves to today. The rejection branch in the response handler is the tricky spot. There, a log call and a message-box call sit next to each other and both currently read acma. Mapping one to the wrong name would either compile against the wrong signature or fail to compile. For UpdateSubscription, I must keep every argument list exactly as it is. That includes the optional fifth false that distinguishes adding a leg from dropping one. Leg add and remove, scrip switch and ResetForm all rely on those pairs staying balanced.

Some opaque names in this file stay as they are for now. These include scripsDb.xyd, UFT_Helper.aitx, entityStore.njx, algoQuickStore.ewq, userData.ahje and the window control fields like egk and egu. They are out of scope for this pass. Keeping the scope limited keeps the change reviewable as a pure rename.

As for tests, the main requirement is that the solution compiles and behaves exactly as before. A useful check is to load a strategy, change a leg's expiry, strike or option type, and remove legs. Each leg's market-watch subscription should be released once and re-established once. ResetForm should leave nothing subscribed and should still restore the default order-mode controls. The validation paths should still raise the same error dialogs with the same texts. A rejected algo order should still produce both the log entry and the dialog.